Sending an HTTP request that has no body, such as a plain GET, through the logging HTTP helper fails before anything reaches the device, because logging tries to read content that does not exist. Bodiless requests should be logged with empty content and then sent normally. The test suite's fake device also needs to accept them, so that this behaviour can be covered.

The logging send methods in HttpLogging_ log the request text, then call ReadAsStringAsync on httpRequestMessage.Content. One of them even carries a comment saying a request with no body fails before anything is sent. For a GET built without content, Content is probably null, so both methods throw before SendAsync is reached. The fix is small: when Content is null, log an empty string and go on. I'd rather do that than attach a dummy empty StringContent to the request. A dummy body would change what goes out on the wire and add a Content-Type header to a GET. The null check belongs in both send paths that read content before sending, and the stale comment needs rewriting.

In the test file, the fake device handler parses the body of every request with JsonDocument.Parse on request.Content. It would hit the same null and throw. When there is no content I'll feed it the literal "null", which parses as valid JSON, so the queued request line still follows the usual format. The new test builds an HttpClient over mDevice and calls SendDataAsync with a bare GET. It should check two things: the call reports sent as true, and exactly one request reached the device. That shows the request is really sent, not just that the method avoided the exception. The test file also needs a using for HttpLogging_.